The doc comments on `ClientPolicy` are littered with citations to internal design material: section marks like §5.2, §3.1 "decision 7", §6.4 and §5.4, plus ADR 022 and "ADR 022 Amendment 4". Someone reading the type or its IntelliSense tooltips cannot follow these, and they will go stale as the numbering moves. Please strip those citations so the comments read as self-contained prose. The explanations themselves stay as they are. This is documentation only: the serialized shape, defaults and behaviour of the policy must not change.

`ClientPolicy` is a sealed record carrying the presentation policy in the token's customer payload. It has a `Motion` level that defaults to Showcase, a `Theme`, a flag for whether the user may lower motion, `HonourOsReducedMotion` defaulting to true, a `Version` and an `IssuedAt` in unix seconds. There is an `Effective` method that combines the customer's ceiling, the user's choice and the OS animation switch, and a static `Describe` that maps a `VisualTheme` to its settings label. The prose around all of this is good. It explains why this is a separate record from `Token.Features`, why an absent field falls back to `Default`, and why the OS preference and the policy combine as an AND. But nearly every paragraph ends with a pointer such as "(§5.2, ADR 022)" or "(§6.4)".

Those pointers are the problem. They probably point at a spec and ADR set that a reader of this code, or a consumer seeing the summaries in a tooltip, has no way to resolve. Their numbering is also likely to drift independently of the code, so a citation that is right today quietly becomes wrong later. The sentences already carry the full meaning without them. "Accessibility is policy's floor too" and "an accessibility duty" lose nothing when the section number goes.

I am choosing to delete the citations rather than replace them with links or expand them into summaries of the referenced documents. Each comment already states the rule it relies on, so there is nothing to inline. Adding links would just swap one kind of external dependency for another. Where a citation sits mid-sentence I adjust the punctuation so it still reads cleanly. In the remark on `Features` being "an unordered capability *set*", the clause now ends with a comma before "whereas". After "*policy, not decoration*", the colon now follows directly. The `<i>`, `<b>`, `<c>` and `<see cref>` markup stays intact, so the XML doc stays well formed and the cross-references to `Features`, `Default` and `Effective` still resolve.

Nothing executable moves. The `JsonPropertyName` values ("motion", "theme", "os", "v", "iat"), the string-enum converters, and the default initialisers are untouched. So are the `Effective` logic and the `Describe` strings. Existing tokens therefore deserialize exactly as before. The inline comments inside `Effective` only lose their parenthetical tags. Their wording about the ceiling winning and the accessibility floor stays the same, which matters because those comments document the intended ordering of the two checks.

The edge cases are all textual. I need to catch every citation in the file, including the one inside the `<remarks>` of `IssuedAt` ("Nothing in it is secret (§6.4)") and the one in the `Describe` summary. I also need to avoid collateral edits to the wording. Other files in the project probably carry similar citations. That deserves a separate look, but this task is scoped to this record, so I leave them for now rather than widening the change.

There is no behaviour to test. What matters is that the project still builds with documentation generation enabled and produces no new XML-doc warnings, such as a broken `cref` or unbalanced tags. It is also worth a quick search of the file afterward for "§" and "ADR" to confirm none remain. Any existing tests around `Effective` and policy deserialization should keep passing unchanged, which confirms the edit stayed in comments.